When a sales register row is exported, the employee lookup returns the wrong branch id. It also filters employees on the wrong column. The export should find the employee by their typeId and report that employee's branch (STypeID) together with their department id. Otherwise exported rows carry incorrect branch assignments.

The lookup joins employee to department on the employee's department name matching the department fullname. It currently filters with a.etypeId = @typeId, yet the parameter passed in is the employee's own id, so the filter should be on a.typeId. It also selects a.typeId as stypeId. That hands back the employee's own id as though it were the branch id, and the old comment even describes stypeId as "the employee's own typeId." What callers want in stypeId is the employee's branch, which lives in STypeID on the employee row. I'll select a.STypeID aliased as stypeId and filter on a.typeId. Keeping the alias means the row access code that reads "stypeId" and "dtypeId" stays the same. I'll also correct the comment.

The department matching by fullname, and using only the first row when several match, stays as it is. A test should seed an employee whose typeId differs from their STypeID, with a matching department. It should assert that stypeId equals the STypeID value and that the department typeId is returned. It should also check that an unknown id falls through past the Rows.Count check.